Several lines in the query builder dialog are too long to read easily. They run well past a normal editor width and break the project's line-length convention. The long ones are the column list box and query text box field initializers, and the select-list expression in BuildQuery. The same cleanup is happening across other WinForms and provider files. The goal is to make these lines readable and reviewable without any change in behaviour: same controls, same properties and the same generated query text.

In QueryBuilderForm2, the columns ListBox and the query TextBox each set four properties in an object initializer squeezed onto one line. BuildQuery packs a conditional and a string.Join over the selected ColumnData names quoted through provider.QuoteName into a single very long statement. None of this is wrong, just hard to scan and diff. I'm following the pattern used elsewhere in this pass: initializers broken out one property per line inside braces, and a long conditional split so the "?" and ":" branches each start a line. The tables ListBox initializer is shorter, so I'll leave it on one line, as the shorter Button and Label initializers elsewhere stay too. I'm choosing line breaks over extracting a helper for the column list, because this is purely formatting and adding new members would widen the review for no gain.

The risk is accidentally changing a value while rewrapping. The checks are that SelectionMode stays MultiExtended, the font stays GenericMonospace at 10f, and "*" is still used when no columns are selected. The query text is still select + list + " FROM " + the quoted table name. A test for BuildQuery, if one exists, should still produce identical strings for zero and several selected columns; otherwise a build and a quick look at the dialog suffice.